The user manager's password check, password change and connect methods switch on `TypeApplicationSage.Compta` and `TypeApplicationSage.Gescom`. Neither is a member of the `TypeApplicationSage` enum, which defines `Comptabilite` and `GestionCommerciale`, so this code does not build against the data model. It should refer to the enum members that exist, so accounting and commercial-management users keep reaching the right routines. The rest of the framework should use the same single set of names.

Three methods in this manager dispatch on the application type: checking a password, changing a password and connecting a user. Each routes the accounting case to the `...Compta` helpers and the commercial-management case to the `...Gescom` helpers. Any other value throws an `ArgumentException` saying the application type is not supported in this version of the framework. The case labels use `Compta` and `Gescom`. The enum does not define those names; it defines `Comptabilite` (starting at 1) and `GestionCommerciale`. The labels therefore don't resolve.

I could add `Compta` and `Gescom` to the enum as aliases. That would leave the code base with several names for the same value, and the agreed fix is one mapping for everything. So I rename the labels: `Compta` becomes `Comptabilite` and `Gescom` becomes `GestionCommerciale`. The helper methods, the `return` flow and the default branch with its message stay as they are. The other version managers and helpers that use these names need the same treatment. Names that map to no defined member are left alone.

A test should check that `Comptabilite` reaches the Compta helpers and `GestionCommerciale` reaches the Gescom helpers in all three methods. It should also check that an unsupported value, such as 0, still throws `ArgumentException`.